In the item selection dialog, clicking "Check all" clears the list, while clicking "Remove all" checks every item. Each button should do what its label says. As things stand, a user who wants everything checked loses the whole list instead.

In the designer setup of ItemSelectionDialog, btnCheckAll's Click event is wired to btnRemove_Click, and btnRemove's Click is wired to btnCheckAll_Click. The two buttons swapped handlers, so "Check all" runs the remove logic and "Remove all" runs the check logic. The handler methods are probably correct in themselves, judging by their names. I still need to read their bodies to confirm that btnCheckAll_Click checks items and btnRemove_Click clears them. If those bodies were also swapped, fixing only the wiring would keep the bug.

The smallest fix is to point each subscription at its matching handler. Renaming the methods or swapping their bodies would leave names that contradict behaviour. I also need to make sure no other place subscribes these events, or each click could run both actions. A UI test should click each button and check that "Check all" leaves every entry checked with the count unchanged, and that "Remove all" empties the list.